The file-type enum has no entries for the kind names the 16colors browser uses for the file kinds that FileExtensions reports, such as atAnsi, atXBin or atZip. Each of those names should map to one of the editor's existing file types, so the browser's results can be handled by the existing type logic.

Today eFileTypes holds the editor's own kinds, including ANSI, ARTWORX, AVATAR, BINARY, ICEDRAW, PCBOARD, TEXT, TUNDRADRAW, XBINARY, CLASSICIMG, IMAGE, AUDIOMEDIA, BASSMOD and the catch-alls KNOWN_UNSUP and UNKNOWN. The 16colors browser names kinds differently. Rather than write a translation function, I can add those names as enum aliases whose values equal existing members. Code comparing against ANSI or TEXT then works unchanged whatever name produced the value.

Several aliases share a value on purpose. CIA goes with ANSI. ASCII and NFO go with TEXT. Graphic and LBM go with CLASSICIMG, and Audio and Music go with AUDIOMEDIA. Archives, Zip, Pet, PetII, OPX and Treasure go to KNOWN_UNSUP, so they show as known but unsupported rather than UNKNOWN. Because values repeat, converting one to a string gives an ambiguous name, so any display code should probably be checked. A test should confirm that each alias equals its intended base value, for example atXBin = XBINARY and atZip = KNOWN_UNSUP.